The tax code window shows its rate with the amounts' decimal places rather than the Tax rate digits option. Setting Tax rate digits to 3 while Price digits stays at 2 should show the rate with three decimals. Today a tax rate's precision quietly follows the price setting.

Right now the mapping from a numeric-point kind name to a digit count treats "Kind0" like "None", "NONE" and "NotSet" and returns AmountDecimals. Kind0 is the tax code's rate, so the rate follows the price/amount digits. The existing test hides this: it sets Price digits to 3 before Tax rate digits to 3, so both options give "n3". It also checks E_NumericPoint.Rate, not Kind0. I am splitting "Kind0" into its own case that returns RateDecimals. The designers' unset kinds keep AmountDecimals, so costs such as 3.50 still don't round to 4. That is why I don't move Kind0 into a general unset bucket.

The test has to separate the two options. It sets Tax rate digits to 3 while Price digits is still at its default of 2, which the test's own comment assumes. It asserts that GetFormatString(E_NumericPoint.Kind0) is "n3". Only after that does it set Price digits to 3 for the receipt checks. Other screens that use Kind0 probably need a look, since their precision changes too.